When the hardware is bound, the hop RAM mode select latch is bound unconditionally, and this fails if that latch is not configured. During initialization the hop RAM mode is cleared only in the cached state, so the hardware can stay out of step with what the software believes. Binding should work without the latch, and initialization should leave the latch cleared to match the cache whenever the latch exists.

In Bind, RFPreselINBHopRamModeSelectLatch.Bind(hwMgr) is called right after base.Bind with no null check. The surrounding comment already expects some lookups to yield null, but this latch is handled differently from the DACs and switches, which are fetched with `as` and checked later by their setters. If this latch is null on a particular configuration, Bind throws. I'll guard the call with a null check so binding carries on, which matches how the other optional hardware is treated. I'll also check where the latch gets assigned to confirm it can really be null.

In initialization, hop RAM mode is cleared only through the field m_rfPreselFilterHopRamMode, so nothing is written to the latch. I'll keep that field clear and also assign false through the RFPreselFilterHopRamMode property, the same way RFPreselPreampState is reset. That pushes the value out to the latch. I still need to confirm that the property setter itself skips a null latch; if it doesn't, the no-latch case simply moves from Bind to initialization.

A test should cover two cases. With the latch absent, both Bind and initialization should complete without error. With the latch present, initialization should write false to it.